Two gaps in the race tests need closing. First, nothing checks that retrying and finishing a day that is already won at Bronze or better leaves the trophy total unchanged, so a replay could wrongly add a trophy. Second, nothing checks the phone's back key during play: it should pause a running race, and in the garage it should return to the player ship.

The finish test opens a race, sets the coins and finishes. It then checks that the finish screen shows the ordinal for the position, that the end-game UI is active and that the engine logged no errors. It never finishes the same day a second time, so it does not cover the rule that a day counts once toward UserData.TotalTrophies. I'll extend this test rather than write a separate one, because the race is already open and finished there. To set the state up, I mark today (taken from RaceManager.singleton.AlwaysTodaysDate) as won at Bronze through RaceData.SetTrophy. I read the total, restart through IngameUI.RestartScene, finish again, and assert that the total is unchanged and the end screen is showing. I'm asserting against the total read after SetTrophy, which covers the case where the first finish gave a lower trophy than Bronze.

For the back key, I'll drive a real Escape key press through Host.Command. Calling a handler directly would skip the input path. The test first drives the car until its x position passes 100, so the race is actually running. After one frame it asserts that game.menuState is Menu. Then it loads the Garage, presses Escape, and asserts that the active scene is PlayerShip. The other suites are moving to input-driven "tap" commands in the same way. The "key" command and the back-key handling itself probably still need to exist or be wired up; I should check that.